Two navigation tests are fragile or hard to read. One test's assertions depend on a `token` staying alive until the end, but the GC may collect it early. The unknown-route theory works out its expected screen count from a string comparison on the route. I want both tests stable and readable.

In the first test, a `token` is obtained and then never used after setup. The asserts on `home.ParameterBundle`, `targets` and `navigation.CurrentTopViewModel` probably depend on whatever that token keeps registered. In an optimized build the JIT may consider the local dead early, and a GC could then drop the registration partway through the test. That would make the test flaky. Adding `GC.KeepAlive(token)` after the last assert keeps the token reachable for the whole test without changing what it asserts. I still need to check whether other tests hold tokens the same way.

The unknown-route theory computes its expected count inline: 2 when `route.Trim()` equals "home/nowhere", otherwise 1. That hides the expected value behind logic inside the test. I'll pass the expected count as a second `InlineData` argument instead: 1 for "nowhere", 2 for "home/nowhere", 1 for "   ". Each case then states its own expectation, and `views.Shown.Count` is compared directly against it.